Callers want to ask a field for its selected SWAT map's SHA directly, in the form field.GetSelectedSwatMapSHA(user, folder), as they do elsewhere in the reports code. Today that only works as a plain static call. It should work as a member-style call on a CropRecordsClientDB.Field.

GetSelectedSwatMapSHA is a public static helper that takes a CropRecordsClientDB.Field, a ClientDeviceUser and a sync folder path. It resolves the selected SWAT map through GetSelectedSwatMap and then hands that map and the path to VariableRateFileHelper.GetSelectedSwatMapSHA. Because the field is an ordinary first parameter, call sites that want to write field.GetSelectedSwatMapSHA(...) won't compile.

The smallest fix is to mark the field parameter with `this`, which turns the method into an extension method. Existing static calls keep working, and the body stays the same. I'll need to check that the containing class is a static, non-nested class, since extension methods require that. If it isn't, this won't compile, and the method would have to move to a static class instead. I also want to look for another GetSelectedSwatMapSHA extension on Field in scope, which would make calls ambiguous. A test should confirm that the extension-style call and the static call return the same SHA for the same field, user and folder, including null when nothing is selected.